The component startup code in the Business layer has several misspelled private names: a progress counter spelled "compltedTasks", a message handler spelled "ReportStarupMessage", and handler parameters spelled "componet". They make the code harder to read and search, and they look careless in review. These internal names should be spelled correctly, with no change to how components start, report progress or report errors.

The startup routine builds one task per IComponent, ordered by StartupOrder. Each task hooks the component's OnStartupMessage and OnStartupError events to private handlers. A continuation on each task bumps a shared counter with Interlocked.Increment and raises OnProgress with the total and that counter. The counter, the message handler and the handler parameters all carry misspellings. I want to fix them as a pure rename. Every member involved is private or a local parameter, so the rename stays inside this class. I need to update the field declaration and both of its uses in the continuation, the event subscription that refers to ReportStartupMessage, and the use of component.Name in OnComponentStartupError.

I am leaving ComponetInitializeError alone even though it is also misspelled. It is a message type published on messageBus, so other code probably subscribes to it by type. Renaming it is a wider change and needs its own look across the project. The counter keeps being passed by ref to Interlocked.Increment, so the thread-safety of the progress count is unchanged. No test should see any difference. Any startup test that checks OnProgress reaches the total, and that a startup error publishes the error message, should still pass, and the build itself confirms the rename is complete.